Several BMX tricks are broken by name mismatches. Swiping north on a No Footer grab never gives the one-handed tweak. Tweaks are gated on the tweak animation's own name, not on what the catalogue charges for a One Hander or One Footer Tweak, so they are never unlocked at their listed price. The Flair takeoff, the Superman sit-grab and the Toboggan grab score nothing, because the score table spells them differently from the names the trick selectors return. Every BMX flip, grab and tweak should unlock at its catalogue price and score points.

In TrickManagerV2, the tweak table maps a grab name plus swipe direction to a tweak animation. The No Footer entry is keyed "NoFooter", but the grab name elsewhere, including the score table, is "No_Footer". A lookup for "No_FooterN" therefore misses. Fixing the key is simpler than renaming the grab everywhere. The other cause is the affordability check. It passes the tweak animation name, such as "Xup_OneFoot", to HasEnoughMegasToPerformBmxTrick. That method resolves a display name through DisplayTricksManager.GetTrickRealName and then scans tricksBMX. A per-animation tweak name probably has no catalogue entry, so the check never matches. The catalogue prices tweaks as a group, so I pass "One Hander Tweak" when the result ends in "OneHand" and "One Footer Tweak" otherwise. The tweak table only holds _OneHand and _OneFoot results, so those two cases cover it.

Those generic names may not resolve through GetTrickRealName. Inside HasEnoughMegasToPerformBmxTrick I fall back to the name it was given when the real name comes back empty. That keeps lookups working for names that are already catalogue names, and leaves resolved names unchanged.

The score tables have the opposite problem. Their keys "Flair", "SupermanSitGrab" and "Toboggan" don't match what the selectors produce: "Flair_edited", "SupermanSitgrab" and "Tobbogan". "Tobbogan" looks like a typo, but other code uses that spelling, so the table follows it rather than the other way round. A test should check four things. "No_FooterN" maps to "No_Footer_OneHand". "XupS" gives an empty result when megas are short and "Xup_OneFoot" once megas are raised. Every reachable grab and takeoff, except the plain takeoff, has a display name. "Tobbogan", "SupermanSitgrab", "NacNacSeatGrab" and "Flair_edited" all score above zero.